When the upgrade-business window opens and the grade table or the permanent-boost table has no entry for the current or next grade, the card setup hides the window, but the window then opens anyway with stale or empty card labels. The window should stay closed in that case. It should open only when every rate it shows comes from real table entries.

In Show, SetupBizTrophy runs first and then SetupBizCard. SetupBizCard looks up BizGradeInfo and the boost info for stat.BizGrade, then for nextGrade. If any of them is null it calls Hide() and returns. Because it returns void, Show cannot tell that anything went wrong. It goes straight on to base.Show(), which undoes the Hide. The player sees a window whose current or next trophy, level and speed labels were never filled in. That can happen when the next grade is past the end of the tables. The doc comment on SetupBizCard already says the window is meant to stay hidden in that case, so the caller is what breaks that promise.

I'll have SetupBizCard return a bool: false on either failed lookup, true after the next-grade labels are set. Show returns early on false. I could instead check IsShow() after the call, but that depends on Hide's side effects. A return value states the intent directly, and it matches how the other windows are being made to bail out early. SetupBizTrophy runs before the check and its result stays as it is.

A test should check two cases. First, a missing next-grade entry, or a missing boost for that grade, leaves the window hidden after Show. Second, when all four entries exist, the window opens and the next-grade labels hold the table values.